In the success path of the character combination request, the call that reports the resulting inventory index to the owning object passes that index through a redundant explicit `object` cast. It adds noise in code that is read often. The wanted outcome is the same call without the cast, with no change in behaviour.

After a successful combination, the handler builds a `CharInvenBasic` for `baseInvenIndex` and inserts it through `CharInvenManager.InsertInven`. It then calls `_thisObj.SendMessage("CombinationResultInvenIndex", (object)baseInvenIndex)`. `SendMessage` probably takes its payload as `object`, so the compiler already boxes the index implicitly and the cast adds nothing. I drop the cast and leave the argument otherwise untouched. I don't change the type of `baseInvenIndex` or the method name string, since the receiver probably relies on both.

One thing needs a check first. If `SendMessage` has an overload whose second parameter is a specific type, such as a message-options enum, removing the cast could change which overload is picked. I need to confirm that overload resolution still lands on the `object` version. Nothing else has to change. Any test would only confirm that the receiver still gets the same boxed index value.